In the About window, clicking the links for the personal data policy or the user agreement can fail with no sign at all. The click seems to do nothing, and users cannot tell why. When opening the document fails, the reason should appear in the window's status area, just as other actions there report their status.

OpenLegal builds the document URL from the base URL plus /storage/doc/ and the file name. It starts it through Process.Start with UseShellExecute, and a bare catch swallows any failure. If no handler is registered, the URL is malformed, or building the base URL throws, nothing reaches the user. OpenLegal is static and has no way to report anything. The window's constructor already holds a MenuDialogShell.Host and calls host.SetStatus for the BaseUrl line, so that is the natural channel.

I'll pass the host into OpenLegal from both the policy and offer callbacks. I'll catch Exception and send ex.Message to host.SetStatus. Keeping the method static and threading the host through is smaller than turning it into an instance member. Elsewhere SetStatus takes an isError flag; I'm using the plain call here, so whether failures should be styled as errors still needs a look. A test should check that a failing launch leaves the exception message in the status and that the window does not crash.